Outside development mode, the hidden log window misbehaves under Mono. Setting it off the taskbar during its Load destroys its window handle, and a hidden form does not get the handle back. The window then cannot receive the app messages that depend on it. The log window should stay invisible and out of the taskbar while keeping a live handle for those messages.

Today LogWindow_Load sets Opacity to 0, Visible to False and ShowInTaskbar to False when DevelopmentMode is off. Changing ShowInTaskbar after the handle exists recreates the handle. Under Mono, the form is hidden at that point, so no new handle comes back. The test fixture works around this by forcing Handle in a Load handler. I'd rather fix the cause. In a constructor that calls InitializeComponent, I set ShowInTaskbar before any handle exists, so nothing is rebuilt. Setting Visible = False inside Load is also unreliable, because the form that Application.Run shows is made visible after its Load. I'll post Hide through BeginInvoke so it runs once Load is over, and keep Opacity at 0 so nothing flashes in between.

Once this is in place, the fixture's Handle workaround can go. The MiniPlayer's ShowInTaskbar setting and the tests' HideFirst helper probably relate to the same Mono handle trouble, so they should come out too. A test should pin down three things outside development mode: the log window is not visible, ShowInTaskbar is False, and IsHandleCreated is True. It should also check that xdotool finds no visible window with the log window's title.